The workflow list/get procedures, such as the one that lists an application's parameters, still carry standalone-program scaffolding. Each has a parameterless constructor that builds its own context and loads data stores, a cleanup that commits, closes connections and exits the application, and an executeUdp wrapper. These procedures are only ever called with a caller-supplied context. The scaffolding should go, so a read-only lookup can never commit or close the caller's connections.

Today execute assigns its inputs, calls initialize and executePrivate, then calls cleanup before copying AVParms and AVErrCode into the out parameters. cleanup commits data stores and closes connections only when IsMain is true, and IsMain is true only through the parameterless constructor. It then calls exitApplication unconditionally. The IGxContext constructor sets IsMain to false, so that path already skips the commit and close. Still, the default constructor, the IsMain flag, the executeUdp wrapper and the GeneXus.Data.NTier using exist only to let this class run as its own main program. executePrivate just reads parameters into a collection and sets WFData.Ok, so committing from here makes no sense.

I'm dropping the scaffolding rather than guarding it further. That means removing the parameterless constructor, the IsMain assignment, the cleanup override and its call in execute, executeUdp, and the now-unused NTier using. The context constructor and the four-argument execute keep their shape. The same cleanup applies to the sibling procedures, such as the document type, child role, work item and process attribute, and collaborator lookups, along with others. Any caller that used new T() or executeUdp will stop compiling, and I still need to search the project for those. I also need to confirm the base GXProcedure doesn't rely on cleanup or exitApplication being called. A test should check that execute with a supplied context returns the parameters and WFData.Ok and leaves the caller's context usable.